Several dialogs register themselves as the Google view owner when they load and release it when they close. They build that command by joining text directly to the form's window handle. The handle should be turned into text explicitly and consistently, so the set and reset commands always carry the same value.

In genCodePolByPol, the Load handler sends "GOOGLE_SET_OWNER " followed by Me.Handle, and FormClosed sends "GOOGLE_RESET_OWNER " followed by Handle. Both use the string-concatenation operator on an IntPtr. That depends on an implicit conversion from IntPtr to String. It probably fails under Option Strict On, or it goes through late-bound conversion whose output I'd rather not trust. Since TNLexecute matches the owner by that handle text, the two calls must produce identical strings.

The fix is to call Handle.ToString in both places. I leave FormClosed using the unqualified Handle, because it is the same form property. The same pattern exists in the other owner-registering forms, including velmelinModifyClass, genFixTopology, genShowImage, fraSettings, genEditTxt, genSelectRasterBand, genSelectAttribute, appAbout and madSelectionLimit, so I change them together. A test should check that the text sent on load equals the text sent on close for the same form.